The symbol history window and the by-order market depth view have behaviour that nothing checks today. The Show button's arrow is supposed to open a list of date presets, and choosing Today should show only that day's trade, with its Quantity column visible. In the by-order depth table, the best (highest) bid should come first. A regression in either would go unnoticed. Tests should cover both as a user meets them: the preset chosen through a real click on the button's arrow, and the bid side of the table in descending price order.

The historical-price test currently opens the window, waits for `SymbolHistoricalGrid` to bind to `SymbolHistoricalTable` with 10 rows, and checks the first and last prices. It never touches the Show button's dropdown. The arrow is part of `radButtonShow`, so I can't reach it with `PerformClick` or by calling a handler, because that would only fire the main click. The honest way is a real mouse click at the right end of the button. I'll add a small `Click` helper. It computes the screen point on the UI thread through `session.Read` and `PointToScreen`, 6 pixels in from the right edge for the arrow and at the centre otherwise. It then runs `xdotool` to move the mouse and click, and waits for that process to exit.

After clicking the arrow, I wait until `panelDropDown` is visible, since the click is asynchronous, and only then click `radButtonToday`. The grid rebinds later, so I must not assert right away. I wait until the table has exactly one row and the Quantity column of band 0 is no longer hidden. Then I check that the row's Quantity reads "300", which is probably the quantity of the trade made earlier in the same test. I'll confirm that against the setup.

In the market-depth test, after the 9.5 bid shows up in the by-order table, I'll read every row whose `BidOrdersPrice` is non-empty. Rows that carry only the ask side leave the bid cells blank, so those have to be skipped before parsing the prices as doubles. The test then asserts the sequence equals its descending sort, which pins down that the best bid comes first without hard-coding the other prices in the book.